The obstacle list that FallingManager serializes is not well-formed XML. Each obstacle element's start tag is never closed and it ends with a mismatched closing tag. Anything that parses or reloads this output breaks. Each obstacle should come out as a properly opened and closed element.

In the loop over obstaclesTransform's children, each entry is built by concatenating an opening tag, `<obstacle type="..." pos="..." rot="..." vel="..."`. The string then goes straight from the closing quote of the vel attribute to `</item>`. So the start tag never gets its `>`, and the close tag names `item` instead of `obstacle`. The result sits inside the `</obstacleList>` wrapper but cannot be parsed. The fix is to emit `"></obstacle>` after the vel value.

I could switch to a self-closing `/>`, but an explicit `></obstacle>` pair fits the existing `<obstacleList>`…`</obstacleList>` style and the trailing newline. Either would parse. The type attribute still carries the FallingController's ToString text as before. Any reader of this format probably expects `obstacle` elements and is worth a check. A test should build a few obstacles, serialize them, and load the string with an XML parser. It should assert one obstacle element per child, each with the four attributes.